The same local helper that builds a scene's reply table, turning an id, a name and a set of handlers into a table entry, is copied by hand into MainMenuScene, BootScene and StoryScene. Each copy has to be kept in step separately. One shared definition is wanted so that all the scenes build their entries the same way.

Today `ReplyTable` in `MainMenuScene` declares a local `On` function. It creates a `Method_Processor_Syetem.ObjectEvent`, adds one listener per handler in the order given, and appends a `Method_Event` carrying the id, name and event to `table`. `BootScene` and `StoryScene` carry word-for-word copies, so a fix to one would silently miss the others. I am moving that body into a static `Row` method on `SceneWiring`, which already holds scene setup helpers such as `Set`. The method takes the table as a parameter.

I am keeping `On` as a one-line local wrapper rather than rewriting every call site to call `SceneWiring.Row(table, ...)` directly. That keeps the long lists of `On(...)` rows untouched and short to read. Behaviour must not change: the order of entries and the order of handlers within an event stay as they are. A test should confirm that a multi-handler row like id 0, "RoomReady" calls both handlers in order when the event fires.